Several test classes each carry their own private copy of the same row-seeding helper. It inserts a row, fills every NOT NULL column that has no default and is not given with a neutral value, and returns the row's key. The copies are identical except for wording in their doc comments, so any fix or new column type has to be made in every one of them, and they can drift apart. Tests should share one seeding helper with unchanged behaviour, and existing calls to Seed should keep working as written.

In this class, `Seed(table, given)` opens a connection through `TestDatabase.ConnectionString(TestDatabase.Name)`. It reads `information_schema.columns` for columns that are NOT NULL, have no default and are not identity, and gives each missing one a neutral value by `data_type`: false, empty bytes, `DateTime.Now`, a zero of the right numeric type, or an empty string. It then runs an `INSERT ... RETURNING *` and returns `GetInt32(0)`, the first column. The TorviZa, recipe and ingredient test classes hold the same body word for word. The duplication is the problem.

Since every copy already depends on `TestDatabase` for its connection string, that class is the natural single home. I move the method there as an accessible static member, unchanged. Each test file then gets `using static Tests.TestDatabase;`, so the many unqualified `Seed("...", ...)` calls keep compiling without edits. A base test class would also work, but some of these classes already implement `IDisposable` and have their own shape, and a static import touches less. I delete the private copy in each class. If one were left behind, it would quietly take precedence over the shared one and bring the drift back, so I need to remove every copy, including in files I still need to look through. Once inside `TestDatabase`, the method can refer to `ConnectionString(Name)` directly.

The behaviour must stay the same. That covers the same type-to-value table, the string fallback for unknown types, and the key read from the first column, which assumes that column is an integer key. A test should pin that seeding still works for the tables these suites use and returns a usable key. The existing suites that rely on seeding should pass unchanged.